The logger type nested inside FileLogProvider is named just `L`, which says nothing about what it is. That makes the provider harder to read and any stack trace or debugger view that mentions it harder to follow. It should carry a descriptive name. Behaviour stays unchanged.

FileLogProvider creates its per-category loggers through a private nested class called `L`. That class takes the provider and the shortened category name (only the last dot-separated segment). It returns null from BeginScope and treats Information and above as enabled. The single-letter name is unclear. It also shows up in diagnostics with no hint of its role. Since the class is private and sealed, I only need to rename it at its declaration and at the one place it is built, in CreateLogger. No outside code can refer to it, so nothing else in the project should need to change.

I am going with FileLogger because it matches the provider's name and says what the class does. A longer name seemed unnecessary for a private type. The change is a pure rename. The constructor parameters, the category trimming, the level threshold and the locked write path all stay as they are. No new test is needed beyond the build passing and existing logging behaviour staying the same. At most, a check that CreateLogger still returns a working ILogger.